Fee invoice statuses in the fee rules still use the names Unpaid and PartiallyPaid. The invoice model now describes its states as pending, partly paid, paid or cancelled, and new invoices start as Pending. The rules should derive and describe statuses with those same names, so invoices read consistently everywhere.

Today, when an invoice is recalculated in FeeRules, a cancelled invoice keeps its status. Any other invoice gets InvoiceStatus.Unpaid when PaidAmount is zero or less, Paid when PaidAmount reaches NetAmount, and PartiallyPaid for anything in between. The FeeInvoice model defaults Status to InvoiceStatus.Pending and documents the states as pending, partly paid, paid or cancelled, so the rules are out of step with it. I keep the thresholds exactly as they are, with <= 0 for the first state and >= NetAmount for Paid, and only swap in InvoiceStatus.Pending and InvoiceStatus.PartlyPaid.

The comments near the status derivation and the receipt refresh (cancelled receipts are excluded, so cancelling one drops the invoice back) also need to use the new names. The enum itself, along with any views, filters, reports or stored values that refer to the old names, probably needs the same rename and still needs a look. A test should pin down three cases: a zero payment gives Pending, a part payment gives PartlyPaid, and a cancelled invoice stays Cancelled.